Much of the geometry intersection code has explicit casts that do no work, such as `(LineSegment2)` on rays and `(ICurve2)` on `this` or on other curves. They clutter the code, draw redundant-cast warnings, and make readers think a conversion is happening. I want these casts removed across the intersection helpers and the curve classes that call them. Every intersection and approximate-equality result must stay exactly as it is today, and no call may end up bound to a different overload.

Today the intersection helpers build the supporting line of a ray as `new Line2((LineSegment2)ray)` in the ray–segment, ray–circle, ray–arc and ray–line routines. `Intersect(LineBase2, LineBase2)` forwards by casting both arguments to `ICurve2`. Several curve classes also cast `this` or a `Ray2` before calling into `IntersectionUtil`. The casts are probably plain upcasts: `Ray2` likely derives from `LineSegment2`, or `Line2` accepts it directly. That would make them noise rather than conversions. I still need to confirm there is no user-defined conversion operator behind them, because removing one of those would change behaviour.

The real risk in dropping a cast is overload resolution. An argument typed as `Ray2` instead of `LineSegment2` may now bind to a more specific overload that takes a ray. That would change results: the ray would be treated as unbounded instead of as a bounded segment, or the call could loop back into itself. So I check each call site against the available overloads rather than removing casts blindly. The clearest case is `Intersect(LineBase2, LineBase2)`. If I removed both casts there, the call would bind to itself and recurse forever. I keep the `as ICurve2` on `l2` so it still routes to the general curve path, and drop only the one on `l1`. Comments in the ray overloads that say the ray is "passed as a segment" probably need a second look, since the call no longer shows that.

Tests should pin down ray–segment, ray–line, ray–circle and ray–arc results, including hits that lie behind the ray start. They should also cover the same results for segment–ray and line–ray calls, and show that `LineBase2` pairs intersect without a stack overflow. Polyline approximate equality should also give the same answers as before.